The category grid fires its row-selection event every time the current cell changes, and that includes when the program moves the row itself. Programmatic row changes then trigger the category-switch handling a second time. Only a user's mouse or keyboard choice of a row should be reported as a row change.

BZDataGrid overrides OnCurrentCellChanged and calls FireRowSelectChanged whenever CurrentRowIndex differs from lastRow. The program sometimes sets CurrentRowIndex itself and then calls FireRowSelectChanged explicitly. In that case the override has probably already reported the same row, so listeners run twice or at a time the caller didn't intend. The new tests drive selection exactly that way, setting CurrentRowIndex and then firing, so the grid must not report on its own when its index is set in code. I want to hook the user's actions instead. I'll override OnMouseUp and OnKeyUp and have both call a shared CheckRowChanged that keeps the existing comparison against lastRow.

I'll check with the lastRow comparison, not just on any click. That way a click that lands on the current row, or a keystroke that doesn't move the row, reports nothing. One edge case is a key held down across several rows. That reports only once, on key-up, which is acceptable. Callers that set rows in code still need a look to confirm each one calls FireRowSelectChanged. A test should set CurrentRowIndex in code and assert that no event fires until FireRowSelectChanged is called.